When a workbook fails to open in the Excel project editor dialog, closing the dialog leaves the Excel process running in the background. Closing the dialog should always quit Excel and clean up, whether or not a workbook is open, without redoing any work for the selected file.

In CloseExcelFile, the Quit call, restoring DisplayAlerts and releasing _excelApp all sit inside the branch that releases _ExcelBook. That branch probably only runs when a workbook is open. If opening a workbook failed, _ExcelBook stays null while _excelApp still exists, so Excel is never quit and the COM object is never released. I'll end the workbook branch after nulling _ExcelBook and give _excelApp its own null check, so Excel quits either way. I don't want to fold both into one condition, because the two objects can exist independently.

In dlgExcelProjectEditor_Closed, CloseExcelFile runs while an item in lvExcelFiles is still selected. As far as I can tell, CloseExcelFile or something it triggers then fetches the selected file's temp copy again, which needs a look. That would recreate a file just before ClearCashedExcelFiles deletes the copies. Clearing SelectedItems first avoids this. The Clear call may raise selection-changed handlers, so I need to check that they behave sensibly with nothing selected.

Tests should cover two cases. After a workbook fails to open, closing the dialog should leave no Excel process behind. A normal close with a selection should delete the temp copies and not recreate them.